The Multilogger record decoder does not give itself a Multilogger-specific record data object when it is constructed, unlike what its Multilogger-specific channel and sample types suggest. Decoded Multilogger records should land in a Multilogger record data container so that callers get the right type.

Today the CodecMultilogger constructor passes rawData, rawConfig and null to the base constructor. It then only fills lastAddedSampleTimes with a RealTime/ValidTime entry for each physical channel number from 1 to ALARM_CHANNEL_PHYSICAL_NUMBER. It never assigns RecordData. I need to confirm what the base class leaves in RecordData in that case, but probably it is either unset or a generic container. Either way the Multilogger decoding, which already works with AlarmChannelMultilogger and AlarmSampleMultilogger, has no Multilogger-typed record data behind it.

The smallest fix is to assign a new RecordDataMultilogger at the start of the constructor, before the per-channel time bookkeeping. I'll reach the type through a using alias, in the same style as the existing alarm aliases. I could try to route it through the base constructor's third argument instead of null, but that parameter's purpose is unclear, so I won't overload it. I should check that nothing in the base constructor or in Decode() overwrites or depends on RecordData being null. A test should pin down that a freshly built codec exposes a RecordDataMultilogger, and that samples from Decode() end up in it.